The C-FIND query always goes to one fixed server and port. Pointing it at a different PACS means editing and rebuilding the code. The server should be settable in the application's configuration through the appSettings keys "CFindScu.Host" and "CFindScu.Port". When nothing is configured, it should keep using today's server.

Right now the method builds the request and adds it to a new DicomClient. It then calls Send with a literal host, a literal port, no TLS and the AE titles "HEI" and "Alvevia". The target sits inside the code, which is why every environment change needs a rebuild. I could add host and port parameters to the method. That would push the problem onto every caller, and I'd have to check each one. Reading appSettings through ConfigurationManager keeps the signature as it is, and the current literals stay as the fallback. The project probably needs a reference to the System.Configuration assembly, and I still need to check that.

Edge cases: the null-coalescing fallback only applies when a key is absent. An empty value is not replaced by the default. A non-numeric port makes int.Parse throw before anything is sent. I'll accept that loud failure rather than silently querying the wrong port. The AE titles and the TLS flag stay fixed. A test should show two things. Without the keys, Send still targets the coded host and port. With the keys set, it uses the configured values.